The prepayment customer card type is referred to under several different names across the front-end business logic, so the checks that should apply to prepay customers are inconsistent. Every such check, including customer suspension and the prepayment-item check here, should use one consistent prepayment type name.

In this file, two places compare a customer's CardType against DbCustomer.Types.Prepay. The first is in the suspension path. After DBM.Suspensions.SuspendCustomer runs, it journals the prepay balance split into cash, voucher and bonus. The second is a check on transaction.Customer that applies only to prepay customers who already hold a prepayment item; every other case returns true. Elsewhere the same idea is spelled Prepay, PrepayCard, PrepaymentCardType, or split into Fixed, Open and Barcode variants. Because of that, it is easy for one site to test a different value than another.

I am settling on DbCustomer.Types.Prepayment everywhere and changing both comparisons here to use it. I am not adding aliases, because aliases would keep the ambiguity alive. The branch bodies stay as they are. Any other file that still uses the old names probably needs the same update, or the build will break.

A test should cover two things. Suspending a Prepayment customer should still write the balance journal line. The prepayment-item check should still apply to Prepayment customers and return true for non-prepay customers.